Downloaded models sometimes load without their material, because the .mtl may not be on disk when the .obj arrives. Each model also plays the wrong animation: it gets the controller one index below its configured animation. Each model should show its own material and animation.

In the download handler, only a completed URL containing ".obj" returns true and triggers loading. The .mtl is only saved. Nothing guarantees it has been saved by the time the .obj loads, and the existing comment even says so. I keep the handler's rule, where only the .obj triggers the load. The fix belongs in the downloader: for each queued model it fetches the .mtl first and then the .obj, and it stops that model's turn if a file fails. The handler's comment then has to describe that order instead of warning about it.

The animation bug is separate. animIndex is set to (int)kvp.Key.animation - 1, so a model gets the controller one index below its configured animation, and an enum value of 0 would give -1. I use the enum value directly as the index. If no target matches the parent, the index stays 0. This only works if the controller list in AnimationController follows the AnimationType order, which I still need to check. A test should assert that each loaded model's Animator controller name equals its animation's name. It should also check that both the .mtl and .obj files exist after loading.